When a strut is added between two walers drawn on the plan, the 3D frame analysis does not load it correctly beyond the first stage. A waler drawn on the plan is active only in stage 0, so in later stages there is nothing for the strut to carry, even when the strut's dialog shows those stages ticked. The walers drawn on the plan should be active in every stage of their section. The frame analysis should then give the strut the waler's load in each stage where it is ticked, and no force in a stage where it is unticked.

Today, appending a waler through AddWalerSegment creates a WaleSegment whose IsActive array holds a single True. So the waler counts as active in stage 0 and, by the length of that array, in nothing after it. A strut added with Handle_Add_Strut3D between two such walers can have its own IsActive ticked for every later stage. That is all the existing test checks: the dialog ticks and the strut's IsActive after OK. It never runs the analysis, so it cannot see that the strut's walers are missing in later stages.

The cause is the length of the waler's IsActive array, which does not match the stages of the section it belongs to. I plan to size it from P3.DesignSections(DS_Index).GetNumberOfStages + 1, with every entry True. That matches "active in every stage of the perimeter's section". I could instead make every reader treat a short array as "active after the end". But that spreads the fix over each place that reads IsActive, and those places still need a look. Filling the array when the waler is created keeps one meaning everywhere. The doc comment on AddWalerSegment has to change too, because it says the waler is active from stage 0 on.

The test currently adds the strut with an upper stage of 3, which is probably why its IsActive had only four entries. It should use the section's GetNumberOfStages instead, so the strut covers the same stages as its walers. The expected IsActive then becomes True, True, False, True, True, True, with stage 2 still unticked by the simulated click. The dialog's grid assertion stays the same. The copy-last path in AddWalerSegment starts the new waler as a copy of the previous one, so it probably brings its own IsActive along. That is worth a check, but it is not the case here.

The test should then analyse the sections and the frame, and pin two values. In stage 2, where the strut is unticked, FxST(2) must be exactly 0. In stage 3, the section's first support is the tieback at level 97, 3 m apart at 20 degrees. It loads the 30 m waler with q = Fx(3) cos(angle) / S. The strut sits 7 m along the waler, so it is the middle support of spans a = 7 and b = 23, with pinned ends.

For that beam the moment over the middle support is M = q(a³ + b³) / 8(a + b), which is 52.125 q. The reaction is R = q(a + b)/2 + M(1/a + 1/b), which comes to about 24.71 q. A 1% tolerance on that check leaves room for the frame model's numerical differences while still catching a missing or misplaced load. I'll explain this derivation in the comment above the test.